The risk-control list filter sometimes builds a broken SQL condition. It leaves a dangling " and ", either from tags that are skipped or from a risk-level tag whose value matches none of the known levels. The filter should always produce a valid WHERE fragment.

In the loop that turns tag texts into SQL, each tag is split on the full-width colon. The " and " separator gets appended whenever sb already has content, and only then does the code check whether parts[0] contains "审核状态". So a tag that is then skipped by continue still leaves a trailing " and " in sb. The next tag adds another, and a query can end up with a dangling " and ". I'll move the separator after the skip check, so only tags that actually contribute a condition add a separator.

Further down, the risk-level branch checks parts[1] for known values. One maps to FXDJ='1' and "无" maps to FXDJ='0', but an unmatched value appends nothing, even though a separator was probably already written before it. Adding " 1=1" as a fallback keeps the clause well-formed without narrowing the results. Other branches, such as 会员类型, probably need the same review. A test should cover several tags where some are skipped, plus an unknown risk level, and assert that the generated string has no doubled or trailing " and ".